On the kitchen display, every order card shows the same "last order" time. Cards grouped by receipt show the time of the newest order across all current orders. Cards grouped by table show the time of the newest item of any table. The table view also creates cards for tables whose items have no matching current order, so empty or stale cards appear. Each card should show the time of its own most recent order and should appear only when it has current orders. Staff rely on these times to judge how long a table has been waiting.

In the receipt-grouped path, each card's Orders is already filtered by LevelDetailId and ReceiptId against group2. LastOrderDate, though, is computed from orders.OrderByDescending(x => x.Date).First() over the whole list, so every card gets the global newest date. The table-grouped path has the same bug: items.OrderByDescending(...).First() ignores group.TableId. Both need the same scoping their Orders property already uses. For receipts that means applying the LevelDetailId/ReceiptId predicate before ordering. For tables it means filtering items by TableId == group.TableId. I could reuse the computed Orders array, but the object initializer doesn't let me reference it, and repeating the Where keeps the change small.

In the table path, a second problem comes from grouping every item regardless of whether it maps to a current order. A table whose items have no matching KdsOrder gets a card with an empty Orders array. I want to filter items to those where orders.Any(o => o.OrderId == i.Id) before grouping, so a card exists only when there is something to show. This is quadratic, which is fine at kitchen-display volumes. A lookup set would be an option if the lists grow.

On edge cases, First() throws if the filtered sequence is empty. In the receipt path the group is probably built from those same orders, so it should be non-empty, though that is worth confirming. In the table path the items filter guarantees the group has items, so First() is safe. Any throw there already sits inside a try block. A test should build two groups with different dates and assert that each card's LastOrderDate matches its own newest entry. A second test should check that a table whose items have no corresponding order produces no card.